On the agent pages, a logged-in agent can pass any user ID and see that user's records. An agent should only see their own data and that of their downline. Requests for anyone else should get nothing back.

The money-order list also pages wrongly when a date range covers two monthly tables. Once the first month runs out, later pages show the wrong rows from the second month: some are repeated and some never appear. Every record in the range should appear exactly once across the pages, in order.

Two actions take a `userId` parameter and use it directly. Only the first one checks anything beforehand, and that check is about page access, not about who the target user is. I'll add the same guard to both. If `userId` is not the current user's own `user_id`, and `new CDBUser().IsUserUpChildren(userId, user.user_id)` does not confirm that the target sits under the current user, the action returns null. That matches how the existing rejection already returns. I still need to confirm the argument order of `IsUserUpChildren`, which I assume is child then ancestor. In the second action the guard has to run before the date period or any query is worked out.

In the money-order listing, when `table_2` is set and the first month gives fewer than `pageSize` rows, the code shrinks `pageSize` and asks the second table for the same `pageIndex`. Those pages don't line up. The rows still needed from the second month begin at an offset equal to (pageIndex−1)·pageSize minus the first month's total, and that offset is not a multiple of the reduced size. Asking for some other page index in `table_2` can't fix this, so I'll compute `skip` from that formula with a floor of 0. I'll fetch page 1 of `table_2` with `skip + pageSize` rows, drop the first `skip`, and merge what's left. `skip` must be computed before `pageSize` is reduced. At that point `recordPager.TotalRecords` probably holds only the first table's count, since the second count is added afterwards. This depends on the DAL ordering rows the same way on every call.

Tests should cover a page where the first month fills part of it and `skip` is 0, and pages that fall entirely in the second month. Across all pages, records should appear with no duplicates and no gaps. Tests should also confirm that asking for a non-downline user returns null in both actions.